The logging in the AISC 360-2016 Eq. F11-2 routine no longer fits the current equation-logging helpers. Both branches, with and without a times factor, pass their formatting tokens and values to `AddEquationToLog` as one long run of loose arguments, followed by the reference label and priority. They also look up symbol names by parsing the IDs as unsigned integers. These calls need to match how the other equation files now log. That way the build succeeds, and the "Eq. F11-2" entry keeps its label, low priority and correctly filled placeholders.

This routine logs Eq. F11-2 in one of two forms. When `MustApplyTimesFactor` holds, the line carries the times factor. Otherwise it is the plain `Min(1.9*E*C_b/(L_b*d/t^2)*S_x, M_p)` form. Each call passes the format string, then six formatting tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"), then symbol names from `EquationNomenclatureAISC360.DisplayName(uint.Parse(...))`, then the formatted values. The reference "Eq. F11-2" and `EQuationPriority.Low` come last, all as one flat sequence.

The other equation files are moving to a shape where the substitution values go in as an explicit array. The label and priority then follow as separate arguments. The same holds for symbol lookups, which take plain integers such as `DisplayName(263)`. So the logging helper probably no longer accepts the flat form, and `DisplayName` probably expects an `int`. A `uint` from `uint.Parse` does not convert implicitly to `int`, so these lookups would stop compiling. There is a second benefit to the array. The boundary between values to format and the trailing metadata becomes visible at the call site. The label can no longer be mistaken for one more substitution value.

I will wrap each run of tokens and values in `new[] { ... }`, closing the array right after the `Result` string. `"Eq. F11-2"` and `EQuationPriority.Low` stay outside it. Every element is already a string, so `new[]` infers a string array. I will also switch the lookups to `int.Parse` with the same digit strings. I could turn them into bare literals like the neighbouring files use. Keeping the parse call keeps this edit narrow and leaves the IDs exactly as they are. Some sibling 2016 files also replace the `DRA` constants with `EquationStyles` constants. I will leave that for a separate pass, so this file changes only what it must to match the new signatures.

The risky part is placeholder numbering. Indices 0 to 5 are the shared tokens, so every later index depends on exact order and count.

In the times-factor branch, the array holds:
- the six tokens (0–5),
- the name for 448 (6),
- the times factor (7),
- the seven names for 189, 111, 362, 138, 697, 674 and 451 (8–14),
- then E, C_b, L_b, d, t, S_x, M_p and Result (15–22).

The highest placeholder in the format is {22}, so this lines up.

In the other branch there is no times factor. The eight names fill 6–13 and the eight values fill 14–21, matching the top placeholder {21`}`. The `{1}2{1}` pair that wraps the exponent still points at index 1. The unit markers built from `{2}[` and `]{2}` in the `ToSmartString` calls still rely on index 2. Neither moves, because the tokens keep their positions.

Other equation files need the same treatment, and several already get it. Each one must keep its label and priority outside the array, even when the label is an empty string. I still need to check the remaining callers of `AddEquationToLog` and of `DisplayName` with a `uint` argument across the project. Any one left in the old form would either fail to compile or be read differently.

A test should run the routine both with a times factor that applies and with one that does not. It should then check three things about each logged entry. First, every placeholder is filled, with no stray `{n}` left. Second, the text contains the expected symbol names and values in order. Third, the entry is tagged "Eq. F11-2" with low priority, and the label does not leak into the equation text.